The order-detail code in this service is hard to read because it is full of casts the compiler does not need: int quantities cast to decimal before they are multiplied by prices, byte status columns unboxed and then cast again to int, a literal zero cast to decimal, and an anonymous method cast to Action. Matching code elsewhere in the services gets the same treatment. I want these casts gone so the price, weight and status logic can be read at a glance. Every computed amount, weight, total and status id must stay exactly as it is now.

The method builds a CustomerOrder from data rows. Along the way it computes accessorial service amounts, order and item status ids, transport box weight and volume, per-item TotalItemAmount, a running totalGoodWeight, per-item cost through orderItems.ForEach, and the order-level ItemsTotalAmount. Nearly every one of these expressions carries casts that only restate what C# already does. (decimal)accessorialService.Quantity before multiplying by the decimal Price is one example. (int)((byte)order["StatusId"]) is another. So are (decimal)0 in the box sums, (decimal)(int)dr2["Quantity"], and the (Action<CustomerOrderItem>) wrapper around the delegate.

There is no behaviour bug here. The problem is noise. With that many casts in the way, it is hard to see the arithmetic that matters, such as the ChargedWeight, then GoodWeight, then CategoryWeight fallback multiplied by NeedQuantity or Quantity. I am removing only casts that the language already supplies implicitly. The rule I hold to: a cast that does an unboxing stays, and a cast that merely widens goes.

That distinction is the main trap. order["StatusId"] and dr2["GoodsStatusId"] come back as boxed objects. Unboxing has to name the exact stored type, so (byte) must remain. Writing (int)order["StatusId"] directly would throw at runtime. Only the outer (int) is redundant, because byte widens to int implicitly on assignment. The same applies to (int)dr2["Quantity"], (int)dr2["NeedQuantity"] and the (decimal) unboxes of Price, CN2THFreight and the weight columns. All of those stay. What goes is the extra (decimal) wrapped around an int that is already unboxed. In int * decimal the int is promoted to decimal before the multiply, so the result is the same. There is also no risk of int overflow, because the multiply is never done in int.

The box sums need a little more thought. With p.BoxWeight.Value, a decimal, on one side of the conditional and the literal 0 on the other, the conditional is typed decimal. Sum therefore still binds to its decimal overload. The ternary inside the totalGoodWeight expression is int on both branches, so dropping the (decimal) before it just leaves an implicit promotion when it is multiplied by the decimal weight. The anonymous delegate passed to List<T>.ForEach converts to Action<CustomerOrderItem> without help. Dropping the cast on ItemsTotalAmount keeps the same meaning for the same reason as the item amount: an int quantity promoted into a decimal product.

I am deliberately not simplifying anything further. The duplicated StockOutBoxlist count check, the nested language ternaries and the Quantity-versus-AuditQuantity difference the comments describe all stay as they are. Those would be behaviour or design changes, not cast cleanup. The same sweep goes through the purchase-order status service, the order factory and the return-order code: redundant (DateTime?)null, (byte) and (short) literals, (object) arguments, Func and Action casts, and decimal casts on int quantities. Wherever an explicit cast is still needed to pick an overload or to unbox, it stays.

A test should build a data set with a non-zero ratio on accessorial services, a byte StatusId and GoodsStatusId, boxes with and without weight and volume, and items that exercise each branch of the weight fallback. It should include both NeedQuantity set and empty, plus one item with zero audit quantity. It should check that Amount, StatusId, TransportBoxWeight and Volume, TotalItemAmount, the per-item cost derived from totalGoodWeight, TotalAuditQuantity and ItemsTotalAmount come out identical to today's values. It should also check that the status ids still read without an invalid-cast error.